The Linear issue validation hardcodes its limits, 200 characters for the title and 8000 for the description, in both the checks and the error messages. The limits should live in one shared place, so the rule and the message users see cannot drift apart.

Right now, creating a Linear issue trims the title and refuses it when it is longer than 200. The description is refused when it is longer than 8000. Each number appears twice, once in the comparison and again inside an interpolated message. If someone changes one copy and misses the other, users get a wrong message. Other callers, such as a client-side form or a test, also cannot read the limit from anywhere. The same pattern is being cleaned up in other controllers, which move to named limits on their rules classes. So the natural home here is `LinearRules`, with a max title length and a max description length, and not a private const local to this controller. The team id check against 64 stays inline here.

Behaviour must stay exactly the same. The comparisons stay strict greater-than, the title is still measured after trimming, and a null description is still treated as empty. `LinearRules` needs the two constants, set to 200 and 8000. A test should pin down the boundary: a 200-character title and an 8000-character description pass, while 201 and 8001 fail with the same message text as today.